The ClTrataErro error-handling class has small bits of redundant code. It calls ToString() on BaseDirectory, which is already a string, and both Main overloads copy Erro.Message into a local variable that is used only once. Clean these up so the class reads more simply, with no change in behaviour.

Both ClTrataErro constructors set AppPath from System.AppDomain.CurrentDomain.BaseDirectory.ToString(). BaseDirectory is already a string, so the ToString() call does nothing and only adds noise. In the two Main methods, the one-argument form and the one that takes AppPathForm, the code copies Erro.Message into a local named texto and passes it straight to FazTipo. Nothing else reads texto. I'll assign BaseDirectory directly and pass Erro.Message inline to FazTipo. That keeps the lMSGEntrada, lMRetorno and lNomeMensagem declarations and the lDb branching as they are.

The evaluation order doesn't change: Message is still read once, right before FazTipo runs. A null Erro would still throw NullReferenceException at the same point, just without the temporary. No callers need updating because no signatures change. A test only needs to confirm that both Main overloads still return the same result for a given exception message, and that AppPath still matches BaseDirectory after either constructor.